The config-refresh helper that admin pages call after saving settings is misspelled as `ModiyfConfig`, and a couple of cache-clearing helpers read `ClearDate` instead of "clear data". These typos make the code harder to search and read. The methods should be spelled correctly everywhere they are called.

The brand edit page calls `WebConfig.ModiyfConfig()` in two places: after a brand is added and after one is updated. Each call comes right before the redirect to the success page. The name is a transposed-letter typo of "Modify". The same call appears across many other admin pages: category, language, friend links, adverts, templates, company, meta, SEO and channel pages. I am renaming the method to `ModifyConfig` itself rather than adding a correctly spelled alias, because an alias would keep both spellings alive indefinitely. This means the definition in `WebConfig` and every call site have to change together, or the build breaks.

In this page only the name changes. The calls still run only when `saveResult` is true, and the redirects stay the same. In the template page, `BasePage.ClearDate` and `BaseUserControl.ClearDate` are also being renamed to `ClearData`, so those definitions need the same rename. The check here is that the project compiles with no remaining references to the old names. Saving a brand should still refresh the config and redirect as before.